The loop in ObstacleSet that walks each coin container uses a cryptic loop variable, `trnsfrm`, for every coin child. It makes the code harder to read at a glance. Rename it so it says what it holds, a coin, with no change in behaviour.

Right now the nested loop goes over each Transform in CoinContainers. For every child it adds the child's gameObject to points. If the child's CoinTrigger has a non-null scoreBonus, it adds that scoreBonus to owner.BonusParticles. The inner variable is named `trnsfrm`, which only repeats its type and hides the fact that each child is a coin. The existing comment already calls these children coin children, so naming the variable `coin` lines the code up with that.

This is a pure rename within one loop scope, so no other file needs to change. Behaviour stays the same: the null check, the repeated GetComponent calls, and the assumption that every child has a CoinTrigger (which the comment says throws otherwise) all remain as they are. I'm deliberately not caching the component or adding a guard here, so the change stays a readability-only edit. No new test is needed beyond confirming the project still compiles.